Undo on the test-data form breaks if the user clicks a different grid row between making a change and pressing cancel. After an add or a delete, that click overwrites the data the undo depends on. After an amend, the restore is keyed on whatever time value is currently in the first text box. Either way, the wrong record ends up being deleted or restored. Undo should act on the record that was actually changed, whatever row is clicked afterwards. Separately, exporting to Excel or Word before any query has run should show a clear "请先查询数据！" prompt instead of failing. A failed Word export should not leave Word running.

Today the row-click handler refills the `strDatas` buffer from the clicked row whenever `this.Tag` is not 2. `Sut_Cancel` relies on that same buffer to undo the last operation. Tag 2 marks a pending amend, and the other non-zero values probably mark a pending add or delete. Because the guard only excludes 2, clicking another row after an add or a delete replaces the saved record with the newly clicked one. The undo then deletes or reinserts the wrong data. I'll change the guard so the buffer is refilled only when `Tag == 0`, meaning nothing is waiting to be undone.

Amend has the opposite problem. Now the click handler will skip refilling while Tag is 2, so the buffer has to be set when the amend itself happens. Straight after the update I'll copy the 23 columns from `DataClass.MyMeans.MyDS_Find` into `strDatas`. My understanding is that this still holds the record as it was found before the update, but that needs confirming. The undo for an amend also builds its `where TIME=` clause from `textBoxData1`, and that box follows whichever row was last clicked. I'll key it on `strDatas[0]`, so the restore goes to the row that was actually amended.

For the exports, both the Excel and Word buttons use `MyDS_SQL` without checking it, so pressing them before any query fails. After the existing file-name prompts I'll add a check that shows "请先查询数据！" and returns. In the Word export, any exception after `OpenWordApp` currently skips `QuitWord` and leaves Word running. I'll wrap the create, insert and save calls in try/finally so `QuitWord` always runs. That only works if `QuitWord` copes with a document that was never created, so the `WordDoc.Close` call inside it needs to become null-safe. `InsertTable` also always styles `Tables[1]`, which is wrong for a second table in the same document, so it should style the table it just added.

Tests should cover each undo with a row click in between, using two rows. Add B2, click row 0, and cancel should delete only B2. Amend row 1, click row 0, and cancel should restore the original name on B2 and leave A1 untouched. Delete row 1, click row 0, and cancel should bring B2 back. For the exports, tests should set `MyDS_SQL` to null, give a file name, and expect the new prompt. A Word document holding two tables should keep each table's own rows and cells.